Saving, updating and searching bills fails or gives wrong results whenever the payment mode (cash/credit), bill type, company flag or taxable flag is sent to the database. These values go into the SQL commands as their raw .NET values, and the database either rejects them or reads them as something other than the text the columns and stored filters expect. Every place in the billing data class that sends these four fields should pass them in the textual form the database uses, so that inserts, updates and lookups by these fields behave correctly.

The billing data class builds each SQL command by hand with `cmd.Parameters.AddWithValue`. The provider works out the parameter's type from the runtime type of the value. For `@CASH_CRDT`, `@F_BILLTYPE`, `@F_COMP` and `@BIL_TAXABL`, the class hands over the fields `CASH_CRDT`, `F_BILLTYPE`, `F_COMP` and `BIL_TAXABL` as they are. I need to check their declared types. They are probably single characters, enums or flags, not strings. In each of those cases the inferred type is wrong for what the database holds. A char may be rejected because it has no mapping. An enum goes over as its underlying integer. A flag goes over as a bit, not as the text the column or filter compares against. That fits the symptom: these fields break, while `M_ID`, `BNAME_ID` and `F_DATE` work.

The same four fields appear in many methods: the insert near the top, two update paths that bind `@M_ID` and then the payment and bill-type fields, the method that also binds `@F_CANCEL` and `@F_COMP`, and three lookup methods that bind `BIL_TAXABL` alongside `CASH_CRDT` and sometimes `F_BILLTYPE` and `F_DATE`. The fix has to cover every one of them, or some screens keep failing. I'll go through each `AddWithValue` for these names and leave the others alone. `@F_CANCEL` stays as the literal `false`, because that column evidently takes the boolean as it is.

I could also change the fields' declared types to string, or build each parameter explicitly with a `SqlDbType` and size. Changing the field types would spread into every form that sets them, which is a much bigger change than the bug needs. Explicit typed parameters are more precise, but they turn each one-line binding into several lines, and I'd have to know each column's exact type and length. Calling `.ToString()` at the binding point keeps the class's existing one-call style. It also means the provider infers a string parameter, which is what these columns want. The rest of the class keeps using `AddWithValue` for everything else.

Edge cases depend on the real types. If a field is a value type (char, enum, bool), `.ToString()` cannot fail. If any of them is already a string, the call does nothing. But if that string can be null, `.ToString()` throws where before `AddWithValue` would have failed differently, so I need to see how callers fill these fields before a command runs. For an enum, `.ToString()` gives the member name, not the number. That only works if the database stores names, so I'll check that against the stored data. For a bool, the text comes out as "True"/"False". That is fine for a text column and probably still converts for a bit column, but I should confirm which one `BIL_TAXABL` and `F_COMP` are.

Nothing else in the project should need to change. The callers keep setting the same fields, and the SQL text and parameter names stay the same. Only the runtime type of the bound values changes. If some stored procedures or queries cast these parameters to numbers, they would now get strings. The SQL behind each of these methods is worth a quick check.

Tests should save a bill with each cash/credit and bill-type value, read it back, and check that the stored columns hold the expected text. They should run an update and confirm the changed payment mode and bill type persist. For the three lookup methods, they should check that filtering by `CASH_CRDT`, `F_BILLTYPE` and `BIL_TAXABL` returns exactly the matching bills and no others. They should also cover the method that writes `F_COMP` together with `F_CANCEL`, confirming that both end up with the intended stored values.